After the hub is switched to a different port (one task manager shuts down and a new one starts), devices created on the old bus keep running their keep-alive. That traffic ends up on the new bus, where nothing should be sent from the old session. Switching ports must leave the new bus clean of the old bus's devices.

When the task thread receives APP_EXIT, it logs that it is terminating and returns. It never touches the devices in deviceDict. Each ThreeGPPDevice probably holds its own keep-alive timer, and that timer keeps firing after the thread is gone. Its posts then probably land with whichever manager is registered next, so the old devices appear to talk on the new bus. I handle it in the APP_EXIT branch: before logging and returning, I dispose every device in deviceDict.Values. Disposing should stop the timer, which is better than having the new manager filter out stray messages. I still need to check that ThreeGPPDevice.Dispose really stops the keep-alive.

The test opens a HubRig, connects, and disposes it. It then opens a second rig with a different unique_id, waits 6 seconds (past the old keep-alive), and asserts that the new rig's log has no line starting with "RX".